The mod's UI textures are still loaded from the old SYVEVIO asset folder, but the assets now live under THEAETIK. Because of this, the intro screens, the stats and victory overlay, the Royal Avatar notices, the tutorial sheets and the on-screen enemy and pickup icons point at a folder that no longer holds them. All of these images should load from the THEAETIK folder, the one asset folder the mod uses. The test that opens the stats screen should confirm that the victory texture comes from that full path and not only that some file named vict.png is drawn.

Every call to UI.DrawTexture in ComplexControl builds its image path by hand as a relative string. Each one starts with ".\\SYVEVIO\\ComplexControl\\UI\\" and ends with a file name such as UI_Intro.png, vict.png, RoyalNotif1–3.png or the Sheets\\Tutorial\\*.png pages. The intro sequence in GlobalSwitch cases 2 and 3 uses this prefix. So does the HUD and stats draw, the Royal Avatar notification block keyed on RoyalAvatarPurchasedStatus, and each SStutorialSteps page. Since the assets now sit under THEAETIK, all of these resolve to a folder that is no longer there, and the textures simply won't appear.

The cause is just the hard-coded folder segment, so the fix is to replace SYVEVIO with THEAETIK in every path. I thought about pulling the prefix into one shared base-path value so this never needs a sweep again. That would be tidier, but it touches every call site in a larger way. It would also put a new name into a partial class that is spread over several files, and I'd have to check how each file builds its strings. For this change I'm keeping each literal in the form it already has and only changing the folder name. The result is easy to check by eye, and the rest of every call stays as it is: the position, size, any PointF anchor, the layer and id arguments, and the color.

The same partial class has draw calls in other files, so the change has to cover those too. That means the enemy icon overlay (icon_rekon), the elite, shatter and pointer markers over SSEnemyGroup members, and the scavenger armour icon. If I miss one, that single icon breaks while everything else works, which is easy to overlook during play. I'll search the whole project for "SYVEVIO" to make sure nothing remains. That includes any other kind of file access, like the save file or sound paths behind GlobalPlaySound, which I still need to look at. Those may or may not use the same root.

A few edge cases matter here. The paths are relative (".\\"), so they depend on the game's working directory, and this change leaves that unchanged. The subfolder names ComplexControl, UI and Sheets\\Tutorial have to match the folder on disk exactly, and I'm leaving those segments untouched. The tutorial's case 5 Score.png and the two RoyalNotif2 branches (case 1 and case 2 of the purchase status) are easy to forget because they sit in small branches, so I'll check those by hand.

For testing, MissionTests already checks the stats screen. After pressing U and ticking twice, it asserts TestGame.ShowsTexture for "vict.png". Matching on the bare file name would pass with either folder, so it can't catch this bug. I'll change the assertion to use the full path @".\THEAETIK\ComplexControl\UI\vict.png". The test will then fail if the old root comes back. The RoyalNotif1.png check can stay as it is for now, because the vict.png assertion already covers the folder root.

If the game side of this works, a broader test would go through each tutorial step and the intro and check their full paths. That would protect every branch against the same kind of break. For now, the one test with the full path and a project-wide search for the old folder name are enough to cover the change.